The hierarchy path to the first level button on the level menu ("Canvas/WidgetLevelMenuPanel/ScrollView/Mask/LevelGroup/0/Level/") is written out in several places across the test suite. LevelEndTests keeps a private copy, LevelPlayTests writes out the full literal, and the shared Game helper repeats it when it enters level 1. If that UI path ever moves, every copy has to be found and fixed by hand. The path should be defined once, in the shared place the other UI paths already come from.

LevelEndTests declares a private const for the level-1 button path next to its other UI paths (Results, Lose, Pause, Buy). It uses that const for the Star_C sprite check and for the BgLast clicks passed to Reenter. The same string also appears inline in LevelPlayTests and inside Game's level-entry helper, which clicks BgLast when level is 1. The shared Game class already exposes TopBar, Hud and Play as public consts, and the tests read them from there. Putting the level-1 path beside them fits that pattern. A per-file const or a helper method would be the other options, but a const in Game is the smallest step and matches how Hud and TopBar are used. LevelEndTests's own Results/Lose/Pause/Buy constants are used only in this file, so I leave them where they are.

In Game I add the const and switch the level == 1 branch to use it. In LevelEndTests I drop the private const and point every use at Game.Level1. That covers the Star_C sprite assertion and both Reenter(... "BgLast") calls. LevelPlayTests also switches to Game.Level1. The literal for level 2 (".../LevelGroup/1/Level/Level") appears only once, so I leave it as is. The string value does not change, so no behaviour changes. The existing tests that click level 1 and check its star sprite already exercise the path, and the only check needed is that everything compiles with no leftover references to the removed const.